Every form names its button states differently. This one uses ListPage, InputPage and QueryOk, while others use Init/New, Browse/AddUpd, view/add_new/edit and so on. The same name can even mean different things on different forms. I want one shared set of states (list, detail, trace) so callers and readers can rely on consistent meanings.

In this form's button-state switch, ListPage shows and enables only Excel export, and hides new, delete, save and the detail buttons. The comment says the query-done state behaves the same way. InputPage shows new, delete and save, enables only new, and hides export. QueryOk hides new, delete and save. The underlying problem is that each form invents its own labels. ListPage alone means export-only here but a trace-like hidden state in another form. So the renaming has to follow each case's role, not its old name. For this form, ListPage becomes List, InputPage becomes Detail, and QueryOk becomes Trace. The bodies stay as they are.

I still need to check whether a query-done label is stacked on the List case and whether that enum member survives the consolidation. The enum probably shrinks to the common set, so every caller of SetButtonState in this form also has to switch to the new names. A test should check that List, Detail and Trace each give the same visibility and enabled flags as ListPage, InputPage and QueryOk did.